The AV screens register their usage-tracking placements with numeric keys cast to TrackingKey, but tracking keys across the client are being unified into one string-based TrackingKey type. After that, the AV registrations no longer fit the type and the build breaks there. Every AV view model should keep reporting exactly the same placement identifiers as today (onboarding, scans, results, USB, quarantine, activity and the dialogs) under the new string form. Dashboards and reports depend on these numbers, so nothing visible in the collected data may change. Only how the keys are written should change.

This file is an enumerator-style state machine. Each state builds one tracking registration: it calls Tracking.For for a view model interface, casts the result to PlacementTrackingBuilder (and for some screens also to NotesTrackingBuilder), and calls Placement with a key. Sometimes it then attaches notes and WhenExecuted or WhenPropertySet callbacks before calling Build. Every key is currently written as an integer literal cast to TrackingKey, for example (TrackingKey)351654 for the onboarding screen and (TrackingKey)351322 for scan progress.

Other parts of the client are moving to a single TrackingKey type with string identity. Named constants that used to hang off TrackingKey, such as TrackingKey.VerifyCode and the dialog-specific TrackingKey.DEEP_LINK_* values, are being referenced from a separate holder instead. The toast extensions now pass TrackingKey.None, and the schedule term view model checks a TrackingKey with Check.NotNull. Probably the integer conversion no longer exists on the unified type, or it no longer means the same thing. So these casts need to construct the key from its string form. I still need to look at the TrackingKey definition itself to confirm which explicit conversions it offers.

The smallest faithful fix is to keep every call as it is and change only the literal inside each cast from a number to a string with the same digits. I could introduce named constants for the AV placements, as the other files do for verify-code and deep-link keys. But this file already writes each key inline, and naming them would spread the change without changing behaviour. Changing the builder API to accept integers again would work against the unification that the other files depend on. So I keep the builders, the callbacks, the Notes(0) constant note on the no-threats screen, and the order of states exactly as they are.

The main edge case is that the reported value must not drift. Every digit has to carry over exactly, with no added prefix, padding or whitespace. None of these keys has a leading zero, so the numeric and string spellings agree. Several keys are deliberately reused, and the comments call this out: 351654 for onboarding and schedule scan, 351536 for the USB add-to-whitelist screen and ignored threats, 351570 for the USB whitelist and quarantine, and 351509 for scan results with threats and activity. These pairs must stay identical strings so that each pair keeps resolving to one placement. The comments that mention these numbers stay accurate as written.

Nothing else in this file needs touching. The cast targets PlacementTrackingBuilder<T, ViewModelTrackingBuilder<T>> and NotesTrackingBuilder<T, ...> are unaffected by the key's representation, and so are the callback references on Callbacks.Instance. Elsewhere, any other place that still casts an integer to TrackingKey will need the same treatment. A search for "(TrackingKey)" followed by a digit across the project should find them.

A test should enumerate this registration sequence and assert the placement key on each built registration against the expected string: "351654" for onboarding, "351636" for realtime onboarding, "351653" for ready-to-scan, and so on through "351509" for activity. It should also check that each shared pair compares equal, so the existing sharing is preserved. If TrackingKey equality is value-based on the string, a test that a key built from "351654" equals another built from the same text would pin that down too.